When an extension option's value is set under the root config, a child config (one below an intermediate config) whose override entry lacks that option returns the wrong value. The child should inherit the root config's value, just as it inherits from intermediate ancestors.

The getter on GMExtensionOption first looks at the nearest config that has an entry in ExternalConfigValues. If that entry lacks the property, it climbs toward project.configs.name. The loop tests the current config, then steps to its parent, and stops as soon as the config equals the root name. Two things follow. The first pass looks again at the config that was just checked. The root config's own entry is never looked at, because reaching the root ends the loop before the lookup runs. A value set while "Default" is active probably lives in the root's entry, so "Beta" under "Release" under "Default" never sees it.

The fix is to step to the parent at the start of each pass, before the lookup. That drops the repeated check and includes the root. If the starting config is already the root, the loop still does not run. The same loop exists in every resource-version copy of the option class (the base one, ResourcesLTS22, ResourcesAUG23 and the others), so I move the step in each one.

My test builds Default → Release → Beta and sets the value under Default. It gives Beta an empty override entry, switches to Beta, and expects "root".